Calls through HokenDefined.SBLF, and similar service holders such as GB01 and HC01, are wrapped in explicit interface casts like ((ISBLFunction)HokenDefined.SBLF) at every call site across the SBLogic rule files. This noise makes the long HOKEN_IF conditions harder to read. The calls should read directly, with no change in behaviour.

In this file the Hoken7Mode branch builds a HOKEN_IF whose condition reads the logic result through ((ISBLFunction)HokenDefined.SBLF).MI_SBL_GET_RONRI_KEKKA(PHALGO_STRUCT(), rec, logic). The same cast pattern appears across many rule files. Other spots cast GB01 to IGBINF01 and HC01 to IMCINF01. The cast adds nothing at the call site once the holders are typed as those interfaces. The cleaner fix is to type the fields in HokenDefined as those interfaces, which probably happens in a file I still need to check, and then drop the casts everywhere. Adding helper wrappers would spread another layer through already dense rule code.

Here I only remove the cast. The HO_FLAG() guard, the fallback to 0, the comparison with 0, the HOKEN_GAI and GET_NUM_hoken_mode(0) == 1 terms, and the warning output all stay the same. If any field kept a wider type, the build would fail, so compilation is the main check. A regression test should confirm that the Hoken7Mode warning still fires under the same conditions.